The Make Implicit refactoring is not offered on an ordinary local that has an explicit type and an initializer, such as int total = 10. It only works correctly on foreach variables. Make Explicit, meanwhile, is offered on a local whose value is an anonymous object, and that type cannot be written. I want Make Implicit to turn initialized locals into var declarations, and Make Explicit to stay hidden for anonymous-typed locals.

IsValidVariableType in the anonymous-types refactoring returns true for any element whose type is LanguageElementType.Variable. That makes the foreach check after it dead code. It also accepts plain declarations with no initializer, which can never become var. Initialized locals carry a different element type, InitializedVariable, so they are rejected. The fix is to accept InitializedVariable directly and keep the separate rule for a Variable whose parent is a ForEach. Offering var on uninitialized declarations would be wrong, so narrowing this check is better than widening it. On the Make Explicit side, the helper that decides whether a type is anonymous checks IAnonymousTypeReferenceExpression and the declaration. It probably misses the resolved type of new { Name = "Bob" }, so I'll also match on the anonymous type name in StructuralParser.Query.AnonymousType. Rewriting the declaration may also leave a primitive literal with no stored text. So PrimitiveExpression.Literal should rebuild its text from the value, in its primitive type, when the name is null. I still need to confirm that path is really hit.

The test extends the sample with an anonymous-typed local and an int local with an initializer. It checks that Make Explicit still yields int x = 5 and that foreach gets var. It checks that total becomes var total = 10. With the caret on person, Make Explicit must not be among the available refactorings. The first assertion can no longer expect foreach right after x, because other locals now sit between them.